When I print product labels for a picking document and a position has several details, every label comes out with the serial (and due date) of the last detail instead of its own. A detail without a serial can also inherit the due date of an earlier one. Each detail's label should carry only its own serial and due date. Separately, if the print service cannot be reached, both the document-label and product-label print actions fail outright. They should show a readable error, reset the cursor and stop. The same problems exist in the sister picking form.

Right now the product-label path builds one PrintLabel per position before looping over PositionDetailsDataList. Inside that loop it sets Serial, and sets Serial_due_date only when the serial is non-null. It then adds the same object once per detail. Because the list holds references, every entry for that position points at one label. That label ends up with the last detail's serial. Its Serial_due_date is whatever was last written to it, so a serial-less detail never clears a due date left by an earlier one.

The fix is to give each detail a fresh label. Copying the long initializer into the loop would work, and the sister form does it inline with a new PrintLabel. Here, though, I'd rather not keep two copies of a dozen fields that must stay in sync. So I'll wrap the initializer in a Func<PrintLabel> named newPrintLabel, closing over position and document. I still call it once before the loop so the noDetails branch, which adds exactly one label for a position with an empty detail list, has an object to use. Inside the loop, each iteration reassigns printLabel from the factory before setting Serial. The lambda is invoked within the same iteration that captures position, so capture timing isn't a concern. With a fresh object per detail, a null serial now leaves Serial_due_date at its default, and the comment there should say it stays empty. The comment above the loop also needs to describe the new behaviour instead of the bug.

Some edge cases are unchanged. A null PositionDetailsDataList still throws in the foreach, as the existing comment says, and I'm not addressing that here. Print still comes from do_not_print_by_default, with null treated as printable.

The second issue is the two awaited PostAsJsonAsync calls to printer/print_label. Neither is guarded locally. A connection failure or timeout throws instead of returning a non-success response, so the cursor reset and message boxes after the call never run. I'll wrap just the post in a try/catch. On failure it resets Cursor to default and shows ExceptionDeserializer(ls).getCatchErrorDetail(ex, null, …), tagged "PrintDocuments_Click" or "PrintProducts_Click", then returns. Keeping the try narrow leaves the existing status-code handling untouched. The sister form gets the same wrapping.

Tests should cover a position with two or more details with distinct serials and expect distinct Serial values in the posted list. A detail with a serial followed by one without should leave the second's Serial_due_date empty. An empty detail list should still yield exactly one label. A faked HTTP client that throws should produce the error box, a default cursor and no further processing.